BattleScene checks tutorial progress against bare numbers: -1 for "tutorial done", and 37 and 78 for the two tutorial battles. If a tutorial step is added or reordered, these silently point at the wrong step and the tutorial breaks. The checks should be tied to the named tutorial steps so the battle flow keeps working when the step list changes.

Right now BattleScene's start-up, EndGame and HandleBackButton compare TutorialManager.TutorialProgress to literals. In Start, any value other than -1 starts the battle directly. In EndGame, 37 sends the player back to the main tutorial after 2 seconds, and 78 does so only when isWin is true. HandleBackButton ignores input while the tutorial runs. The TutorialState enum's doc comment admits the coupling: it says BattleScene.EndGame relies on TUTORIAL_ATTACK5 being 37 and TUTORIAL_ATTACK5_2 being 78. So the enum cannot be edited without also hunting down these numbers.

I'll compare against the enum members cast to int: TUTORIAL_DONE, TUTORIAL_ATTACK5 and TUTORIAL_ATTACK5_2. I won't change TutorialProgress itself to the enum type, because every tutorial script advances it with TutorialProgress++, and that is a much wider change. The cast only keeps today's behaviour if TUTORIAL_DONE equals -1, since TitleScene and some scenes still test -1. I need to confirm that value. WorldMap's HandleBackButton gets the same treatment, and the enum comment should stop naming BattleScene's numbers. A test should pin down that EndGame at TUTORIAL_ATTACK5 always returns to the tutorial, and that at TUTORIAL_ATTACK5_2 it returns only on a win.